Two faults in the hub. A PCVolume registry value such as "5 %" is not cleaned down to its digits, so the volume it sets is wrong. Also, while the hub is still waiting for a valid PIN, an audio device change starts the beacon tone anyway. Volume strings with stray characters should give the right level. With no valid PIN, device changes should play nothing until a PIN arrives.

The volume cleanup walks VolumeStrInRegistry with i_arr. When it finds a character that is not a digit, it calls Replace to strip every copy of that character and then steps back, so the character that slides into i_arr gets checked too. But the step back is skipped when i_arr - 1 equals 0. For "5 %", the space sits at index 1, so nothing steps back and the loop probably moves straight past the "%" that has slid into index 1. The fix is to always decrement. At index 0 this goes to -1, and the loop's increment, probably a for loop that still needs a look, brings it back to 0. The test should expect "5 %" to give a scalar of 0.05 with the endpoint unmuted.

The device-change path calls RegisterSpeakerNotificaitons and then PlayToggle(Stop: false) without any check. I'll play only when StrRegisteredPinCode is not "000000", which is probably the placeholder kept while the PIN is invalid. Re-registration still happens so the new device is followed. A test should set an invalid PIN, change devices, see "Using: HDMI Output" logged with nothing played, then set a valid PIN and expect playback.